The contacts controller still guards its actions with the old permission names (ContactsRead, ContactsCreate, ContactsDelete). Elsewhere in the registry, permissions have moved to a uniform verb-first Read/Write/Delete scheme per area, as the roles, clozapine-treatment and permission-map code now do. The contacts actions need to follow that scheme so they check the permissions that roles actually grant. Separately, when adding a contact fails validation on POST, the page re-renders a different view from the one the GET add and edit pages use. The user should get the same add/edit form back.

Every action in this controller carries a RequiresPermission attribute that names a RegistryPermissionValue member. Today those are ContactsRead on Index and Details, ContactsCreate on all the add, edit, facility, pharmacy, email and phone actions, and ContactsDelete on Delete. The rest of the registry has been switched to verb-first names. The roles controller now uses ReadRoles, WriteRoles and DeleteRoles. The clozapine treatments controller uses ReadClozapineTreatments and WriteClozapineTreatments. The permissions map model reads and writes ReadRoles, ReadUsers, WritePatients and so on. If contacts keeps the old names, it either stops compiling once the enum members are renamed, or it checks values that no role editor can set any more.

The mapping is straightforward. Reads map to ReadContacts and deletes map to DeleteContacts. ContactsCreate was already used for editing as well as creating, so it becomes WriteContacts. That matches the three-verb pattern the other areas use, where create and edit share a single write permission. I am not adding a separate create permission, because the other controllers don't have one and the role UI probably exposes only read, write and delete per area. The Edit GET and POST, AddFacility, RemoveFacility, AddPharmacy, RemovePharmacy, SaveEmailAddress, DeleteEmailAddress, SavePhoneNumber and DeletePhoneNumber all gate on WriteContacts. Deleting an email or phone row counts as editing the contact, not deleting it, so those stay on write rather than moving to DeleteContacts. Only the Delete action, which removes the whole contact, uses DeleteContacts.

The second fix is in the Add POST. On the failure path it calls PrepViewModel, sets PageTitle to "Add Contact", and returns View("Edit", model). An inline comment already points out that the GET actions render "AddEdit". So the user who submits an invalid add form gets a different view from the one they started on. That view is probably missing fields the add form needs, or it fails against a ContactBaseViewModel. I will return View("AddEdit", model) and drop the comment, since it will no longer describe anything odd. I still want to check the Edit POST failure path to make sure it renders "AddEdit" too. I also want to check whether a view named "Edit" still exists and is used anywhere, or whether it can be removed.

Other work follows from the rename. Every other reference to the old contact permission names has to move as well. That includes any menu or layout checks that hide contact links, and any seed data or stored permission values. Stored roles probably hold these values by number or name, so I need to confirm that existing roles keep their contact access after the rename and do not silently lose it. The permissions map model probably gains ReadContacts, WriteContacts and DeleteContacts properties alongside the others.

Edge cases are few. The AddFacility and similar POST actions sit before HttpPost in their attribute order, but attribute order does not matter here. Details and Index remain read-only and must not require write.

For tests, I want a check that a user holding only ReadContacts can reach Index and Details and is refused on Add, Edit and Delete. A user with WriteContacts but not DeleteContacts should be able to edit and remove email, phone, facility and pharmacy links but not delete a contact. Another test should post an invalid ContactBaseViewModel to Add and assert that the result is a view named "AddEdit" with the page title "Add Contact".